Several gameplay behaviours in a run are wrong, and the test suite does not catch them.

A zombie can still jump onto the car while a booster is running. Once a tape has played out, a second tape should go in with Enter, and that needs checking. Reaching mile 62 should end the run once, but the game over seems to fire again on later frames. A weaving Hummer can drift slightly past the mirrored lane. The combo display should show the artwork cell that matches the streak's multiplier.

Each of these needs fixing and a regression test so it stays fixed.

In the engine's collision code, a plain zombie may jump on the car when `currentBoosterTime >= 0`. That reads backwards. The surrounding comment says a zombie jumps on only when conditions allow it, and the condition is true at exactly the wrong moment: while the booster timer is positive. I flip it to `currentBoosterTime <= 0`. A boosted car then runs zombies over, and once the timer runs down they can board again. The test has to force the jump with the `ZombieOnCar` random, which always returns 0.0 from `NextDouble`. It presses C through the keyboard's `_keys` list to fire the booster and checks that `currentBoosterTime` is positive. It places a Zombie1 ahead and drives past without `hasZombieOnCar` being set. Then it waits for the booster to expire, places another zombie, and expects one to board.

For the tape, the countdown branch ends the tape when `currentTapeTime <= 0` but leaves the time negative. That leftover value may well be what keeps the next tape from going in, though I still need to check how the insert path reads it. Resetting `currentTapeTime` to 0 when the tape ends is the least invasive fix. The test extends the existing tape test. It uses `NoZombieOnCar` so nothing ends the run during roughly 13 seconds of frames, and waits for `IsTapeActive` to drop. It then sets `MissionManager.TapeAvailable` to 1, taps Enter, and expects the count to fall to 0.

The mile-62 check calls `DoGameOver(true)` whenever `Distance >= 62.0f`, and nothing stops it on frames after the run is already over. Guarding it with `!GameOver` is simpler than moving the check. The risk is that it now runs once per run, so the test has to show that a later run, after mile 10, still ends at 62. To count game overs, I substitute a `Random` subclass that counts `Next(min, max)` calls, on the assumption that each game over draws one death style. If other code paths also call `Next` during those frames, the count would be wrong, so I want to confirm that. The test restarts on an empty road, moves the distance to 61.99, waits for the game over, runs 30 more frames, and expects exactly one call.

The Hummer's turn interpolation uses the unclamped ratio `_AICurrentTurning / _AITurningTime`. The step that ends the turn therefore overshoots, and the existing comment admits it. Clamping the ratio with `Math.Min(..., 1.0f)` lands the Hummer exactly on its target. The test animates a Hummer starting at 0.4 for a minute of 1/60 s steps and checks that its widest `|PosX|` stays within 0.4 plus a small float tolerance. A wider bound would hide the overshoot.

For the combo artwork, the expected cell is multiplier minus two plus ten. I build a 1024×1024 atlas of 256×128 cells, four to a row, with each cell's red channel equal to 8 times its index. I inject it as `_texture` and add three kills. I then draw into a render target with opaque blending and point sampling, so the colour is not blended or filtered. I sample a pixel inside `_dest`, away from its edges, and divide red by 8 to recover the cell index. I break the combo afterwards so later tests start clean.

A few nearby fixes belong in the same pass. The car's segment comparison needs a modulo by `road.Parts.Length` so that drawing works after a lap. The fire sprite should use `fireFrameId`. The scroll-speed division must not divide by zero when only one layer scrolls. The main-menu item count and the about-screen button handling need correcting as well.